File uploads ignore the port configured for the file server. They always reach the server on its default port, so a server set up on another port, such as 2121, never receives the files. Uploads should go to the configured port, both the directory creation and the transfer, so non-standard FTP setups work.

Here the code reads the server settings from dtConfig, including ORGTYPE and, probably, port. It then builds FtpWeb from ipAddress alone, once for the root and once for each DIR segment as it walks down creating folders. So MakeDir and Upload both talk to the default port, whatever the configuration says. Meanwhile the stored FILE_SRC evidently carries the port (tests expect values like ftp://127.0.0.1:2121/att29). The download side parses that port out of FILE_SRC but then drops it too. The notice picture upload has the same flaw.

The simplest fix, consistent across callers, is to pass host plus ":" plus port as the address, since FtpWeb probably builds its URI from that string. I'm not changing FtpWeb's signature. Both constructions, the one before the loop and the one in it, need it, or deeper levels would fall back to the default port. The matching changes go into the notice upload and the download's use of the regex match. Tests should run the FTP server on a non-default port and then check that the file lands under the scene catalog and can be downloaded again.